The Administration menu has only "Anmelden..." and "SQL-Abfragen". Administrators need a way to reach the Getreideaufkauf database settings, the SC-Line properties and the agroXML quality mapping from the main window. These entries should stay disabled until the admin has logged in.

Today the menu setup builds menuAdmin with a login item and one SQL query item. That item goes into adminItems, and every entry in that list starts disabled. The login handler, barButtonAdmin_ItemClick, probably turns them on later. The dialogs frmDbPELVIVEL, frmDbSCLine and frmCfgAgroXmlQt exist, but the menu has no path to them. I will add three items that open each dialog modally with ShowDialog(this) and pass in db. They differ from the SQL grid, which goes through frmBase.ShowOnce because it is a non-modal window that may stay open. Configuration dialogs should block until the user confirms or cancels, so that the settings are written before the user goes on.

Putting the new items into adminItems means the existing foreach disables them and, presumably, the login path enables them, with no extra wiring. I still need to confirm that each dialog's constructor takes the Instance. A test should check that all four admin items start disabled, and that each dialog opens on a fresh database and stores its values when OK is pressed.